The imaging viewer control in the WPF layer no longer compiles. Several of its saving and printing option fields start out with enum members that the control's own option enums (the ImgEdit ones, not the engine's types of the same names) do not appear to define. The file also imports namespaces that probably no longer resolve. Neighbouring files have the same stale imports. I want the control to build again, with each default set to a real member of the correct enum and chosen to match what the field is for. Nothing in the viewer can be used until this is fixed.

The control aliases its option enums to CyraNia.WPF.ImgEdit on purpose, and a comment there says these are not the engine's types of the same names. Even so, several field initializers use member names that look like the engine's spelling: ICPritaRiaression.None, ICJPEGImageFlags.None, ICImageOutputType.DestinationImage and ICImagePrintOptions.All. Those probably do not exist on the ImgEdit enums, so the initializers fail to resolve. The usings for CyraNia.Imaging.Environment and CyraNia.WPF.AppResources.UIMessages are probably dead or unresolvable too, and I will drop them, as the sibling files drop their stale TWAIN, Progress, Printing and Resources imports. I am not going to switch the aliases back to the engine enums. The explicit aliasing shows the control is meant to use its own types.

For each field I pick the member of the ImgEdit enum that fits. Compression becomes NONE, the same meaning in that enum's casing. The JPEG flags have no "none", so I use JPEGQUALITY, which fits the outputQuality field of 100 kept next to it. Output type becomes File, but the comment above it still talks about Source or Destination, so that comment needs a look. For print options I choose ActualSize. This is a real behavioural default and not just a rename, so I need to check it against how the print path reads printOptions.

Other settings in these hunks keep their current values, for example outputFormat DEFAULT, pngFlags DEFAULT, savePageOptions All and printOrientation Normal. A test should build a fresh control and check each of these defaults, especially compression, JPEG flags, output type and print options. It should also check that a save with no changed settings writes a file.